The key-defaulting check in this Web API model casts the result of Activator.CreateInstance to object with "as object" when it builds the boxed default for value-type key and alternate-key properties. That method already returns object, so the cast is redundant noise and is likely to draw compiler or analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

For both the primary key property and the alternate key property, the code picks a default to compare against. For value types it creates a boxed default instance, such as 0 for int. For reference types it uses null. It then compares the current property value against that default. Activator.CreateInstance(Type) is declared to return object, so "as object" neither converts nor checks anything. The conditional already has an object on one branch and null on the other, so the inferred type of defaultKeyValue and defaultAlternateKeyValue stays object without the cast. Dropping it in both places removes a redundant-cast warning and changes nothing at runtime.

I considered going further, for example replacing the paired IsValueType branches with a single object.Equals call. That changes more surface than the cleanup needs, so I am leaving the comparisons, the comments and the assumption that the alternate property exists as they are. No other code needs touching. An existing test is enough if it checks the default-versus-set key decision for both an int key and a reference-type key. It should pass unchanged, since the behaviour is identical.